The all-strengthen screen decides whether a lineup slot holds equipment or an artifact by comparing its type to the old faBao boundary. Lineup slots are now weapon, body, head, girdle, attack treasure and defence treasure, and the rest of the client already uses that layout. This screen must sort slots by the same rule, so the first owned item of each kind opens on the correct page.

Two loops in UIAllQiangHuang walk fData.m_PosDataList. The equipment loop takes a slot whose m_type is above weapon and below faBao, then looks it up with RoleItem.GetPlayerEquip. The artifact loop takes any slot at or above faBao and looks it up with RoleItem.GetPlayerFaBao. The other screens now draw the line at atkfabao. UIChangeEquip treats anything below atkfabao as equipment, and UIZhenFaSpecial runs weapon through gridle, then atkfabao through deffabao. faBao is therefore the wrong pivot for this screen. Probably some slots get sent to the wrong lookup, and then neither page ever finds them.

I move both comparisons to atkfabao and keep the operators as they are. The equipment check stays strict "<" and the artifact check stays ">=", so the two loops still split the slot types without overlap. Every remaining use of faBao and of the other retired names in the project still needs a look. A test should build a formation with a body piece and an attack treasure and check that each opens its own page. It should also check that deffabao lands in the artifact branch.